The patient search form misbehaves in several ways. The background search reads the search box from the worker thread. When a search fails, the list is simply hidden, and the user never learns why. Clicking an opt-out toggle on a patient with no stored record (a null flag) throws, even though the row shows that patient as opted in. If saving fails, the row still keeps the flipped state. On a secondary monitor, or with the taskbar at the top or left, the form is placed in the wrong spot. I want each of these to behave correctly.

Today the search runs in SearchBackgroundWorkerDoWork, which calls GetPatients with SearchTextBox.Text.Trim(). That code runs on the worker thread, so it touches a control from a thread that does not own it. The fix is to stop it reading the control at all. Search has already trimmed and validated the text into value, so I pass value to RunWorkerAsync and have the worker cast e.Argument back to a string. This is better than marshalling a read back to the UI thread. It also ensures the worker searches exactly the text that was validated, even if the box changes in between.

On completion, if e.Error is set or patients is null, the handler hides the progress bar, re-enables SearchButton and SearchTextBox, and returns. The user gets no feedback. I keep that path as it is and, only when e.Error is non-null, show an ErrorForm with the exception, owned by this form. A null result with no error still fails quietly, because there is no exception to report. It is also why the check is nested and not folded into the outer condition.

The three toggle handlers (LanraTec opt-out, DoNotLinkMyData, DoNotAllowSecondaryUsage) share one pattern. Each does patient.X = !patient.X.Value before building a PatientOptOutModel from patient.X.Value, then calls the service. There are two faults. First, .Value throws when the nullable is null, which is the "no stored record" case that the row draws as opted in. Second, the patient is mutated before the save, so if SetPatientOptOut or its siblings throw, the model keeps the flipped state while nothing was saved. The sibling alert and prompt forms handle this by flipping first and flipping back in a catch. Here I prefer to compute the new state as !X.GetValueOrDefault() straight into the request model and assign it to the patient only after the service call returns. That needs no rollback, and null maps to false, which matches how the row shows it. The messages and colours after the call already read optOutPatient.OptOut, so they stay correct.

Placement uses _screen.Width - Width - 64 and _screen.Height - Height. That only works when the working area starts at the origin. On a monitor to the right of the primary, or with a taskbar on the top or left edge, the form lands in the wrong place. Using _screen.Right and _screen.Bottom fixes this and gives the same result on the primary monitor with a bottom taskbar, so the worked example in the comment still holds. The other forms that place themselves the same way need the identical change so they stay consistent.

Edge cases to keep in mind: an exception thrown by a toggle's service call still propagates after my change. I am not swallowing it; I am only making sure the patient model is not left inconsistent. A patient whose flag is already true or false behaves as before. Only the null case changes, and it now becomes opted out on the first click.

Tests should pin down four things. Toggling a null flag sends OptOut true and leaves the patient at true. A service failure leaves the patient's flag unchanged. The worker searches the argument it was given, not the current box text. The form location follows a working area with a non-zero origin, for example a Left or Top offset.